When a circle-style button or the other animated button in this control library is disposed, its animation and flash timers keep running and firing. This leaves work going on behind a control that no longer exists, which can cause errors or wasted cycles. Disposing a button should stop and release its timers.

Both button classes build their own Windows Forms timers. CircleButton has flashTimer and circleTimer, and the second class has animationTimer and flashTimer. The methods that end just above where I'm working start flashTimer and call UpdateAppearance. Neither class overrides Dispose, so the timers are probably never stopped or released, and a disposed button may keep ticking and redrawing. Each class needs a Dispose(bool) override that releases its timers when disposing is true and then calls base.Dispose. In CircleButton the timers probably belong to a designer-style components container, so disposing components releases both of them. I should confirm they were actually created with that container. The other class holds its timers as separate fields, so I dispose animationTimer and flashTimer directly.

I also update the comment on the status field to say that SetStatus changes it. A test should dispose a button in the middle of a flash or an animation and check that no tick handler runs afterward. It should also check that disposing twice does not throw.